The query that loads level labels (niveau1 to niveau4) for a model's critmod rows puts the model number straight into the SQL text. Depending on the value's type, its formatting or a missing value, this can break the statement. The model number should be passed to the database as a typed value, the same way other lookups pass theirs.

Right now the method builds the SELECT on critmod with its four LEFT JOINs and ends it with "WHERE c.no_modele = " followed by _Modele["no_modele"], converted to text through string concatenation. The callback then fills niveaux, keyed by GetInt64(0), with the four COALESCEd labels. Building the value into the text means the outcome depends on how that object turns into a string. A null value leaves a dangling "=" and a syntax error. A non-integer numeric type can pick up culture-specific formatting. Each distinct model number also produces a different statement text.

I'll replace the literal with the placeholder @p0 and pass _Modele["no_modele"] as an extra argument to ContexteMetier.SQLReader after the callback. That relies on SQLReader accepting trailing parameter values and binding them as @p0, @p1 and so on. This is probably how it works, but I still need to check its signature. I won't change the callback or the joins. The later loop over _Modele.GetTables("critmod") needs no change either. A test should check that niveaux gets the correct labels for a model that has critmod rows, that empty labels still come back as '' through COALESCE, and that a model with no critmod rows gives an empty dictionary without an error.